When I switch from a twin-engine plane to a single-engine one, the second engine slot still holds the old plane's engine. Boarding (istEingestiegen) then starts that stale engine as if the new plane had two. A single-engine plane should run exactly one engine, whatever plane was used before.

Right now setEngines always writes engines[0] and engineCount. It only touches engines[1] when engineCount is above 1, so for a single-engine plane slot 1 keeps whatever the previous plane put there. The doc comment even says so. istEingestiegen starts the second engine whenever slot 1 is non-null, which makes that leftover reference a real bug rather than just untidy data. I could make istEingestiegen check engineCount as well. That still leaves a stale reference sitting in the array for any other reader, so I'd rather clear slot 1 at the point where it's assigned. A single-engine setup then sets it to null, and twin engines read planeEngines[1] as before.

The same method exists in MissionStateMachine with the same flaw, so I'm fixing both and updating both doc comments. A test should call setEngines with count 2 and then with count 1, and check that engines[1] ends up null. A single-element planeEngines array with count 1 must still work.